The multi-flow content position code does not build against the current formatting API. It asks the element's tree to resolve a layout, asks the builder's context for a child position, and checks an "ignored" flag on child positions, but those members go by other names now. The table position code and the region code have the same kind of drift. Layout must compile again and behave exactly as before: ignored children must not block completion, and they must not make a position overlap its limit.

Right now `Resolve` hands the element, parent, context, this position and `element.Kind` to `element.Tree.Resolve`. The constructor that reads the builder's `tagMap` fills `children` through `builder.context.CreateChildPosition`. The completion check and both branches of the overlap check, the one against a composite limit and the one against a null limit, skip children whose `IsIgnored` is set. None of these names match the API any more. The tree's method is `BuildLayout`, the context's factory is `CreatePosition`, and the flag on `PositionInfo` is `Wrap`. The region code makes the same switch from `info.IsShared` to `info.Wrap` before cloning shared info.

I rename the calls in place and keep every argument list and boolean condition as it is. I don't add shims with the old names on the tree, context or `PositionInfo`, because that would leave two spellings of the same concept. I also add a using alias for `Dalronia.Utils` next to the `LayoutContext` one. The one thing I must check is that `Wrap` carries the meaning the comments give to "ignored". Completion treats an ignored child as never blocking, even when it is incomplete, and the overlap loops keep ignored children from pushing past the limit. If `Wrap` meant something else, those checks would change silently. `BuildLayout` and `CreatePosition` also need the same parameter order and return types as the old calls.

Other files need changes too. The table position reads row groups by `Offset` instead of `Start`. The table exposes internal accessors for row counts, cells, header and footer parts and `rowRanges`, and a cell exposes its `ContentElement`. `CurrentRowGroup` becomes internal, which probably matches the visibility of `TextSpan`. Tests should pin down three cases: an incomplete child flagged `Wrap` does not block `IsComplete`, an overlapping flagged child does not trip either overlap branch, and unflagged children still do.